Serializing a ListDelRs that was parsed from a QuickBooks reply fails with a NullReferenceException whenever the reply left something out. If the source XML has no requestID, statusSeverity or statusMessage attribute, or no ListDelType, ListID, TimeDeleted or FullName element, writing the object back to XML throws instead of producing output. Parsed responses should serialize cleanly. Anything that was absent on input should simply be absent on output, and fully populated objects should produce the same XML as before. Callers that log or re-emit responses depend on this, and partial replies are normal.

ToXml writes the requestID, statusCode, statusSeverity and statusMessage attributes by calling ToString() on each field with no condition. It then emits the ListDelType, ListID, TimeDeleted and FullName elements, each guarded only by the field's IsSet(). An instance built by FromXml leaves a field null when the matching attribute or child element is missing, so either the ToString() call or the IsSet() call dereferences null. The existing comment above _listDelType already describes this failure.

The fix is to treat a null field the same as an unset one. I am wrapping the requestID, statusSeverity and statusMessage attribute blocks in a null check. I am also changing each element guard to "field != null && field.IsSet()". I am leaving statusCode as it is. I still need to confirm that it is always populated, or is a type that cannot be null.

I considered having FromXml fill every missing field with an unset default instead. That would change what the public properties return for parsed replies, and other code probably treats null as "not present". Guarding at the write site is local and keeps that meaning. A sibling class uses the "?.IsSet() ?? false" form, and it behaves the same. I am keeping the explicit && here because the existing block-per-field layout reads that way.

The element order does not change. Elements that are set but return null from ToXmlString() still produce an empty element, and I am keeping that behaviour. A reply with no status attributes at all now yields a node with statusCode as its only attribute. The same unguarded pattern exists in the other ListDelRs-style class, in TxnDelRs, and in at least one transaction line class, so those get the same guards and the same comment updates. Any other fields in this file's ToXml, such as TimeCreated if it is present, need the same check.

A test should parse a reply that lacks ListID, FullName and statusMessage, call ToXml, and assert three things: no exception is thrown, those nodes are missing, and the remaining attributes and elements keep their values and order. A fully populated round trip should give the same output as it does today.